When I reopen an existing text annotation in the text editor, only the font dropdown shows the annotation's font. The size dropdown and the Bold and Italic buttons stay at their defaults. Placing the text again then silently changes its size and style. The editor should show all of the annotation's current styling.

Right now, when the editor's controls are filled in, the code walks the children of the right-aligned StackPanel. For any ComboBox with more than 10 items, it selects the ComboBoxItem whose string content equals fontName. Nothing else is touched. The editor places text using its size combo and its B and I toggles, so an edited annotation takes on whatever those controls default to. I'll reuse the same loop. The item match accepts either fontName or fontSize.ToString(), so the size combo is handled by the same branch. A ToggleButton with string content gets IsChecked set to isBold when its content is "B", and to isItalic otherwise.

This only works if the size combo also has more than 10 items, which I still need to confirm. A fractional size whose ToString has no matching item leaves the combo unchanged. Treating every non-"B" toggle as italic assumes B and I are the only string-content toggles in that panel, so that needs a look too. fontSize, isBold and isItalic must be in scope at this point, probably taken from the annotation. A test should reopen a bold, italic annotation at a listed size and check that the combos and toggles match. It should then confirm that placing the text again without edits keeps its original style.